The handle states have been renamed across the client: a free handle is now Free, one that is still changeable is Confirmed, and one that can no longer be changed is Locked. The handle panel still uses the old names (None, Provisional, Final), so it no longer lines up with the rest of the client. The panel should work against the new names and keep behaving exactly as it does today. That covers which handle counts as the user's, when a name shows as available, the status line, the notes under the handle, and when the Change button is offered.

The panel branches on the handle state in five places. It treats a reply as the user's own when the holder id matches and the state is anything other than None. It marks a name available when the state is None or the user already holds it. In the check message switch, None comes first and reads "is available". Describe maps Provisional to "Yours · locks in after 6 hours" and Final to "Locked in". The rendering hides the Change button for Final, shows the "It's yours for good" note for Final, and shows "You can still change it" for Provisional.

Other code that uses HandleState already uses Free, Held, Confirmed and Locked. HandleRenewal tests for Free where it used to test NotFound, and the people lookup accepts Held, Confirmed or Locked as a live holding. So the panel has to move to the new vocabulary. The mapping follows from what each branch means. "Nothing held here" becomes Free. "Yours, but can still change until it locks in" becomes Confirmed. "Locked in, can't be changed" becomes Locked. I am only changing names, not conditions. Each comparison keeps its direction: the button is still shown for every state except the locked one, and the availability test still accepts only the free state or the user's own holding. I don't want to reshape the check switch either. Its comment says ownership must be tested before Pending so the user's own pending claim reads as theirs, and that order stays exactly as it is.

One thing to look at rather than change blindly is the default arm of Describe. It reads "Waiting for witnesses", and with the new names it will also cover Held as well as Pending. That was already true of whatever states fell through before, so keeping it leaves behaviour the same. Still, I should check what Held means on the node side before deciding it belongs there. Pending keeps its name, so that arm of the check switch is untouched.

Tests should pin down the visible results for each state. A Free reply should make the name available and read "@name is available". A reply held by the current user should read "That's already yours" whatever its state, unless it is Free. A Confirmed holding should show the Change button and the "still change it" note. A Locked holding should hide the button and show the "yours for good" note. After a load, a Free reply held by the user's id should leave no handle counted as theirs.